The member-report test covers only part of the member reports that read their own data. Its check for reports without a totals row is also too loose. When such a report's figure is a text column like card_id, the test only counts how many rows hold a value. So a report that returns the wrong card, or puts the cards in the wrong order, still passes. A report that has a totals row but leaves the field empty passes silently too. I want more reports covered, including the visit chart, stored-value, rebate, recommendation, coupon, month-on-month, class/branch consumption and salesman-plan reports. I want each case to check exactly what it claims.

Today each case carries a report name, an expected row count, a field, a decimal value and its own conditions. The theory runs CreateReportSum and then Query through the handler and asserts the row count. It then works out a figure. If the sum's "row" is an object, it takes that object's field. Otherwise it sums the page's rows, counting a non-numeric string as 1 and a null as 0. Whatever comes out, or 0 when nothing does, is compared to the value. That is why RptVipAppointment, VipAllocationQuery, VisitSelect and the others list "card_id" with a value equal to the row count. The test only proves that so many rows have a card id.

The problem is that the theory guesses what kind of check applies from the shape of the response. If a report that should have totals returns no object row, the code quietly falls back to summing the page. If the field is missing, it becomes 0. A text column cannot be verified by content at all. I'd rather state the kind of check in the case itself. R stays for reports with a total row and gains a trailing true. A new helper N covers reports without totals, takes an object value and passes false. The theory then branches explicitly. With total set, it compares against sum["row"][field] and fails loudly if that is absent. With a string value, it compares the first row's field. Otherwise it compares the plain decimal sum of the rows. The value goes through Convert.ToDecimal because N accepts ints and strings. I'm not keeping the string-counts-as-1 trick, because the new branch makes it unnecessary.

Checking the first row's text depends on row order. For each text case I have to pick the card that the default sort (sort null, asc true) brings first. Some probably sort by date descending. Appointment, card-operate and pre-birth should come out with QDC02, the others with QDC01. VipAllocationQuery puts both allocation flows on the same day, so it has no stable order. I'll move QDC02's flow to day -5 so it doesn't tie. RptVipMombabySpecQuery has no totals row either, so it moves to N with its numeric sum of 11.

For the new reports I need seed data with the QD prefix. That means a stored-value sheet with its consumption flow, savelist recharge and spend rows, and points-conversion masters (one approved, one not) with details. It also needs a repurchase plan, a coupon type with one used and one unused certificate, and salesman targets by brand, class and item for June 2003. Each new table also gets a matching delete at the top of the script, so reruns start clean. QDS1 gets a return_rate of 0.1 for the rebate report. QDC01 gets use_num, an end date, and QDC02 as its referrer, for the downgrade and recommendation reports.

The month-on-month, coupon and comparison reports are pinned to June 2003, like the existing policy cases, because no other test seeds that month. The salesman-plan conditions share a common prefix with only the brand, class or item key differing. I'll keep that prefix as a constant left open for the caller to close.

The expected figures come from the seed. The conversion sheet of 3 units counts only its approved row. The stored sheet is 200 recharged less 50 consumed, which gives 150. The rebate is 10% of 150. For the plan reports, completion is 100 for brand and class but 60 for the item. The visit chart yields seven rows. The header comment gains a note that a report without totals can be checked on its first row's text.